Message IDs for the messenger are scattered across several differently named enums and constant holders, such as ZBEnumMessengerType, ZBEventType, ZBMessengerType, ZBEMessengerType and ZBMSG. Some need (int) casts and some have misleading names. We want one consistent place to name every message, so listeners and broadcasters read uniformly and cannot silently disagree about which ID they use.

The friend-select row registers OnGameSelect for ZBMessenger<int> under ZBEnumMessengerType.USE_FACEBOOK_FRIEND_SELECT while it is enabled. When a row is checked, it broadcasts that same ID with FriendInfo.UserIndex so every other visible row unchecks itself. The name suggests Facebook, but the message is really about picking a friend for the game, and it lives in yet another enum. The project is moving all IDs into a single ZBMsgID holder, and this row's ID becomes ZBMsgID.FRIEND_GAME_SELECT. I could leave the old enum and alias it, but then two names would exist for one message.

The main edge case is a partial migration. The AddListener, RemoveListener and Broadcast calls here all have to move together. Any other caller that still uses the old ID would register or broadcast under a different key and break single selection without any error. I still need to check for other users of USE_FACEBOOK_FRIEND_SELECT, and to confirm that the new value does not collide with another ZBMsgID entry. A test should enable two rows, check one, and assert that the other receives OnGameSelect and unchecks itself.